The animated money counter hangs when the change in money is less than 10 either way, because the value never moves. It also runs past the target before snapping, and for decreases it can keep going a long way. It should always reach the new amount, in either direction, and never go beyond it.

Today the loop adds (nextCp - cur) / 10 to temdMoney on each pass until it equals nextCp. When the gap is under 10 in magnitude, integer division makes that step 0, so temdMoney never changes and the loop never ends. The overshoot guard only fires when Mathf.Abs(temdMoney) reaches Mathf.Abs(nextCp) + 10. On the way up, that lets the displayed value run up to 10 past the target before it snaps. On the way down, the guard compares magnitudes, so a falling value that skips over nextCp is not caught until it is far below it, possibly negative.

I will give the step a minimum size of 1 toward the target whenever the division gives 0. I will replace the magnitude check with a check on direction: snap to nextCp as soon as temdMoney goes past it in the direction of the step. Checking the sign of step, rather than Abs, keeps this right for negative values too. A test should cover gaps of plus and minus 5, a gap that is not a multiple of 10 in each direction, and targets below zero. Each must end exactly at nextCp, and no value on the way may lie beyond it.